Connecting to the dispatch server at startup is fragile. If the dispatch server closes the connection before a full reply arrives, the error escapes InitializeDispatch instead of being logged as a connection failure. The dispatch socket is never closed, whether the handshake succeeds or fails. A failed send goes unnoticed. Separately, in the per-frame message pump, when a handler refuses a message, the messages already handled in that frame stay in the queue and run again on the next frame. Dispatch failures should be logged and cleaned up. Each queued message should be handled exactly once.

Today InitializeDispatch declares Sock_dispatch inside the try block and catches only SocketException. The receive loop throws a plain Exception("Receive 0 bytes") when the peer closes early, and the existing comment admits this leaves the method uncaught. The socket is a local that nobody closes on any path, so each call leaks a connection. The send loop takes errorCode from Send but never checks it. If Send returns zero or fails, the loop calls rd_ptr with that count and crunches, and probably spins forever, because length() never drops.

The fix is to lift the socket declaration above the try, initialised to null. Then a finally block can close it whenever it was created, on success and on failure. I'll widen the catch to Exception so the zero-byte receive is logged the same way as a socket error. I considered throwing a SocketException from the receive path instead of widening the catch. That would leave other non-socket errors escaping, such as a parse failure in IPAddress.Parse or an error while reading the reply. Those should also be logged here rather than crash startup. In the send loop, a non-Success errorCode or a send count of zero or less throws a SocketException built from that code, which lands in the same catch. The comment on the receive throw needs updating to match.

In the message pump, the loop walks _recvMsgQueue_ and breaks on the first message for which HandleMessage returns false. The existing comment says the whole queue is then kept, so earlier messages replay. From the new comment, a refused message is one whose handler closed the connection, so it counts as handled. On refusal I'll remove the range from zero through i inclusive, leaving the later messages for the next frame. The handler may have torn down clientHelper.connection, so I'll guard against a null connection before touching the queue. I still need to check what the code after the loop does with the queue on the normal path. Presumably it clears it when every message was handled, and I must not clear it twice.

Tests should cover four things. A peer that closes mid-reply gets logged and its socket closed. A successful handshake also closes the socket. A send error ends the loop instead of spinning. A refusal at index i leaves exactly the messages after i queued, and works when the connection becomes null during handling.